The table-loading classes for bullets, characters and talents wrap plain string field assignments in redundant parentheses, as in `temp.Icon = (fields[5]);`. This is noisy and inconsistent with the surrounding code. Clean up these assignments so the loaders read uniformly, with no change in behaviour.

In BulletTemplate's loader, each row is split into `fields`. Numeric columns go through `int.TryParse`, or `float.TryParse` with `CultureInfo.InvariantCulture`. String columns such as `PrefabsName`, `ItemTrunk`, `Icon`, `Trail` and the sound and effect names are assigned directly, but each is wrapped in parentheses. That form probably comes from a generated template that once put a conversion call there. For strings the call reduces to nothing, so the parentheses do no work. The same pattern shows up in CharacterTemplate and TalentTemplate, so I'll remove it in all of them together.

This is only a syntax cleanup. Field indices, parse calls and the `msData.Add(temp.key, temp)` step stay exactly as they are. If these loaders come out of a generator, the generator's template probably needs the same fix, or the next regeneration brings the parentheses back. That template and the other template classes still need a look. No new test is needed; the existing loading of each table should produce identical records.